The customer command, the customer DTO and the V0 customer feature types still use the old enum names for the invoice period and for the print-price-on-delivery-note fields. They need to use the renamed enum types, `InvoicePeriodtype` and `PriceprintOnBillOfDeliverytype`, so the models agree and the solution compiles.

In this `CustomerBaseCommand`, which derives from `AddressCommand`, `InvoicePeriod` is typed as `InvoicePeriodType?` and `PriceprintOnBillOfDelivery` as `PrintPriceOnDeliveryNoteType?`. The other customer models are moving to `InvoicePeriodtype` and `PriceprintOnBillOfDeliverytype`. That includes the other `CustomerBaseCommand` deriving from `Address`, `CustomerDto`, and the V0 Customer feature class. If this file keeps the old names, it either no longer compiles or it ends up on a different enum from the DTO it maps to. The lowercase "type" suffix is an odd spelling, but I follow it because the rest of the code is switching to it.

I only change the type names. The property names, the nullability and the XML summaries stay as they are, so callers and serialized property keys are unaffected. It still needs a look whether the new enums keep the same members and values. Mapping profiles and any converters that mention the old type names probably need updating too. A test should map a command carrying set values for both fields into `CustomerDto` and check that they come through unchanged. A null value should stay null.